The league and cup end-of-round handlers each carry their own copy of the same machinery. Each creates a kept GameObject, runs the round's work on a worker thread (or at once when useThread is false), logs any exception, and on the main thread destroys itself, clears its instance and calls onDone. The league handler and the round-skipping code also each repeat the same three steps to close a round: simulate it, advance the round, bump the week count. These copies can drift apart. Each should live in one place, with behaviour unchanged for callers.

Today HandleEndOfLeagueRoundThread is a MonoBehaviour that builds its own GameObject, marks it DontDestroyOnLoad, stores onDone, and either calls handle and finish directly or starts a Thread. That thread catches and logs exceptions and then sets a volatile _done flag, which Update polls to call finish. finish clears _done, nulls instance, destroys the object, saves the league if _saveNow is set, and calls onDone. HandleEndOfCupRoundThread is the same apart from the save. Separately, handle ends with simulateRound, round = round + 1 and totalWeeks++, and SkipNoMeRound repeats that sequence.

I'll pull the shared lifecycle into an abstract MonoBehaviour base. It will have a generic create that names the object after the subclass (typeof(T).Name gives the same names as before), a work method taking the action and useThread, and a protected abstract finished hook. The hook clears instance and, for the league, saves when _saveNow is set. I'm using a base class rather than a helper component because Update has to live on the object itself. Order matters: finish still resets _done, destroys the object, runs finished, and calls onDone last. Callers like the result screen can then rely on instance already being null and the save done. In the synchronous path, finish runs before run returns, so instance must be assigned before work is called, or finished would null it and run would then set it again. I keep instance = h right after create. The round-closing steps become WorldSimulator.endRound, which both the league handler and SkipNoMeRound call. That way the round and week bookkeeping cannot diverge.

Tests should pin down a few things. With useThread false, onDone fires before run returns, instance is null afterwards, and the league is saved only when saveNow is true. With a thread, onDone waits for Update. A throwing handle still ends in onDone. After endRound, round equals the given round plus one and totalWeeks has grown by one.